Every test class that drives the game's screens carries its own private routine for getting back to the main menu after a test, and the copies have drifted apart. The store tests' copy only pops screens until the level menu is on top and never deals with a test that ends inside a game. I want one common way back to the menu that all these classes use. Then each test leaves the shared started game in the same state, and a test's result no longer depends on which class ran before it.

Today the store tests have a static BackToMenu that removes the top screen while its name is not "LevelMenu", runs the engine for 1 second, and then swipes up to 9 times toward chapter page 0, running 0.5 seconds after each swipe. The helper is called from the finally blocks of the tests, and once in the middle of a test before it reads the current chapter and clicks Play. The map and reward tests have near-identical copies. The map copy instead pops while ScreenCount is greater than 1. The challenge, free-play, play, power-up and end tests also first add "LevelMenu" when currentState is "Game". All of these classes use a StartedGame fixture and the same static ScreenManager, so a cleanup that misses a case in one class turns into a confusing failure in another.

StartedGame already holds shared helpers such as Click, so it is the right home for a single static BackToMenu. It has to be static because Win and the finally blocks here are static. I write that one version to cover the union of the cases: coming back from a game, clearing any dialogs over the level menu, and paging the map back to chapter 0. Then every caller here simply calls StartedGame.BackToMenu, and the local copy goes away. Classes with extra reset work, like the power-up tests that also restore scores and energy, can keep a thin wrapper of their own around the shared call.

A test should pin down the state after the call, whether it starts from a game, from a store dialog or from a later map page: the level menu is on top and CurrentPageChapter is 0.